When a hawker day reset or a fruit game auto-refresh fires on its timer during a session, the client is sometimes never told. The deferred callbacks reuse a flag from when they were scheduled, which can be false at login. Timed refreshes should always notify the client so its state stays in sync.

Right now the code schedules delayed callbacks with IEManager.Instance.DelaySecondInvokeAction. One handles the hawker day reset and the other handles the fruit game refresh. Each closure captures needSendMsg from the scheduling call. The hawker callback runs S_NPCHawkerModel.GetInstance().RefreshDay() but sends S2CPushHawkerDayRefresh only when needSendMsg is true. The fruit callback calls AutoRefreshFruitGame(needSendMsg). The scheduling probably happens at login with needSendMsg false, because the immediate path does not want to push before the login data goes out. The flag then leaks into the timed callback, which fires later while the player is connected. The server state changes but no push reaches the client.

The flag is right for the immediate path and wrong for the deferred one. So in both callbacks I will send unconditionally, and pass true to AutoRefreshFruitGame. I will also update the comment to say the timer fires after the login push. I am not dropping needSendMsg from the method signatures, because the immediate path still uses it. A test should schedule with needSendMsg false, advance past the delay, and check that both pushes are sent.